When a graph page is active and I pick the problem page in the Notebook Explorer, the main window should switch to that page and show its own toolbar. On Mono the graph's toolbar stays up instead, so the user is left with the wrong controls for the page they are looking at. I also want a test that keeps this from breaking again.

The tree's selection handler finds the MDI child whose Tag matches the node's Tag and calls Activate on it. On Mono, the active page's Deactivate is raised only while the page holds the focus, not while the tree does. A click in the Notebook Explorer leaves the focus on the tree, so the graph page never deactivates. That is probably why its panel stays visible. I could patch the handler to swap the panels by hand, but that duplicates whatever the activation events already do. It is simpler to set ActiveControl to ActiveMdiChild just before the Activate call, so Mono raises the usual Deactivate. The related Mono fixes in the main form (refreshing the maximized menu copy when idle, and nudging PanelAll's width after a Dock change) are separate changes in other parts of the form.

In GraphWindowTests I add a fact that opens a graph with LoadNewGraph and focuses TreeView1, the way a real click would. It then selects the problem's node at Nodes(0).Nodes(0).Nodes(0). The test asserts that ActiveMdiChild is the paper, PaperPanel is visible and GraphPanel is hidden. I also extend the class summary to mention this behaviour.